The group receipt tests create the group receive dialog directly and call ShowDialog on it. The Received list's group button is never involved, so the tests miss how a user actually reaches the dialog. They also never check the label that spells the typed amount in words. The tests should open the dialog from the main window's Received list, as a user does. They should also confirm that an amount typed in rials is shown in Persian words as toman, one tenth of the figure, including zero and mixed millions and thousands.

Today Receive in GroupDocumentTests is static and builds a fresh ReceiveAddGroupForm inside Dialogs.Use. That skips the main window, its menu and the FinancialListForm toolbar button that opens the dialog in practice. The other test classes are moving to a shared ListWindow helper. It opens MainForm, clicks the menu item, collects ThreadException errors while open, and has a Press method that clicks a toolbar button by field name. Press also swallows the reload failure that the list's hidden query raises in RetrieveData after a saved dialog. Without that, a successful group save would surface as an exception in the test.

I will make the class IDisposable and open a ListWindow on "ReceiveItem" in the constructor, after the database and people are set up, then dispose it in Dispose. Receive then has to stop being static so it can press "groupAddButton" on that window. Opening one window per test keeps things simple. Opening a window per Receive call would pile up main forms inside a single test that calls Receive several times. The existing assertions, such as the zero row count in fs_Orders for refused entries, should hold unchanged. The refused cases still go through the same dialog, and I still need to confirm that refusing causes no reload.

The new test opens the group dialog through the button and types amounts into numericTextBoxAmount. After each one it reads labelword, and once all are read it closes the form. The test should pin down that the words are in toman, so the rial figure is divided by ten. The inputs are "0", "150", "300000", "30000150" and "25001200". Together they cover zero, a small figure, round thousands, millions with a small remainder, and millions with thousands and hundreds joined by "و". Collecting into a list and comparing once makes any mismatch show every value together.